The shop tests no longer match the shop. The cash tab now lists each crystal product a second time, as a gift to a friend, but the tests still expect two entries. Nothing checks the coin tab's Lucky Box, which should give one random reward a day and refuse a second try. Nothing checks the gift flow either: pick a playing friend, confirm, and the store purchase ends unpaid with nothing credited. Both paths touch coins or store purchases, so they need to be covered, and the tests must pass against the current shop layout.

Today the `Buy(string name)` helper finds the first slot whose `nameLabel` text matches, clicks its `ClickMessageToParent` child and returns the slot. Picking by name was fine while every product in a tab had its own name. Now the cash tab reads "Crystal x10, Crystal x60, Crystal x10, Crystal x60", because each product shows up again as a gift. A name no longer picks out one slot, and `First` will always land on the plain, non-gift entry. I split the helper. The by-name form keeps its meaning, "the first item of that name", and hands off to a static form that clicks a given slot. The gift test can then click `Slots()[2]` directly. The returned slot probably has no caller that needs it, so the helper can return nothing. Indexing into `Slots()` is cleaner than adding a flag to the name lookup to mean "the gift one".

Two existing expectations of the cash tab list have to grow to four entries: in the test that checks the SHOP3 popup and in the store-purchase test.

The Lucky Box needs its own test. The lobby is entered with "ShopBuyEventDate" and "FirstBuyDate" set, and the coin tab should read "Gold x1000, Gold x6000, Lucky Box". Buying it and confirming brings up the reward window. The reward arrives asynchronously, so I wait until `RewardItemUI.instance.countLabel` is non-empty before checking that the title reads REWARDNAME10_1. The reward is random: friend points, gems, a key, or 500 coins. The box costs 500 coins, so the balance must end at either 2500 or 3000 depending on the draw. I assert membership in that pair instead of pinning one value. After closing the window, a second purchase on the same day must bring up ERROR38, and the balance must still be one of those two values. That is the "one reward a day" rule, and it should cost nothing.

The gift path goes on the end of the existing store-purchase test, renamed to say it covers a gift too. That test already stands on the unpaid-store setup, and its final checks hold for all three purchases: no progress overlay, cash 50, three characters. For a friend who plays, I feed `UserManager` a Kakao friend through `ParseFriends`, then the game server's reply to a `friendlist` request for that friend through `ParseFriendList`. Then I check the gift marker: `giftSprite` is active on slot 2 and inactive on slot 0. Buying slot 2 should open the friend picker. I wait for a `GiftFriendListSlot` row, check that it shows "Friend", and click its gift button. The confirmation must be SHOP11 formatted with the friend's name and "Crystal x10". After confirming, the purchase ends with SHOP9 like the others.

One timing issue in that test: waiting only for the lobby offer's buy button to be active can click while a progress overlay still covers the lobby. The wait should also require `ProgressUI.IsVisible()` to be false.

The tests should pin down five things: the four-entry cash tab, the gift marker only on the gift copies, the friend picker and the SHOP11 wording, the once-a-day Lucky Box with its two possible coin balances, and nothing credited after any of the unpaid purchases.